On the OCR queue screen, the code-behind that wires up drag-to-reorder and file drops refers to its list under a name that belongs to the Images screen's list rather than this screen's own queue list, so the pointer handlers are not attached to the OCR queue. The screen should let users drag rows to reorder the queue and drop files and folders onto it. Leftover drag state (ghost, index, tag) should be cleared whenever the view is attached again, and the wide and compact layouts should still switch as the width changes.

This constructor attaches tunnel-routed handlers for pointer press, move and release to a list called FilesListBox, using handledEventsToo set to false. The same name is used in the press, move, drag-over and drop handlers for hit testing, positions, IndexFromContainer and GetRealizedContainers. The Images screen declares a ListBox field with that name. The OCR queue screen keeps its list as FilesBox and stores the pending target in FilesBox.Tag as "insert:N". So every FilesListBox reference in this part of the view points at the wrong control, and the drag wiring cannot work against the OCR queue list. The fix is to use FilesBox everywhere FilesListBox appears here.

A second problem is the constructor itself. The other part of this view also has a parameterless constructor. That one calls InitializeComponent, hooks AttachedToVisualTree to Cleanup, and hooks SizeChanged to UpdateResponsiveLayout. A partial class cannot have two parameterless constructors. I don't want two places doing setup, so I am taking the constructor out of the other part and moving its two subscriptions into this one, keeping the existing comment about clearing a ghost, index or Tag from an earlier drag. I still need to check that InitializeComponent runs in this constructor before the handlers are added. Otherwise FilesBox would still be null when AddHandler is called.

I could have added a FilesListBox alias that points at FilesBox. That would leave two names for one control and hide the mismatch, so I am renaming instead. I am also keeping the pointer handlers on the list rather than moving them to the whole control. Tunnel routing on the list already limits drag starts to presses inside the list. The DragOver and Drop handlers stay on the whole control, so external file drops and row reorders reach the same two handlers. Because of that, the other part's own OnDrop, which collected file and folder paths and called AddDroppedPathsAsync, has to go so that only one OnDrop remains. I should look at whether external drops still reach the view model through the remaining OnDrop. I also need to check whether removing the ViewModels using directive in the other part still lets ImageOcrViewModel resolve there.

The rest of the behaviour stays as it is. The drag start threshold still measures straight-line distance from the press point, and a distance of exactly 10 does not start a drag. The drop side still chooses insert-before or insert-after by comparing the drop Y against half the target container's height. ClearAllDropClasses still clears only containers the list has realized.

Now for edge cases. Cleanup runs on every attach, so a view that was detached in the middle of a drag comes back without a stale ghost or a stale Tag value. SizeChanged can fire before the first layout pass has finished. UpdateResponsiveLayout needs to cope with that, switching around the CompactLayoutBreakpoint of 880 that the other part defines. A press outside any row leaves both the container and the data null, so no drag starts. A drop onto the row's own index should not call MoveFile. In the other part, the fallback that used to focus the selected file in that case goes away, and row taps now set SelectedFile directly.

Tests should pin down several things. Pressing on a row and moving more than 10 units starts a reorder, while moving exactly 10 does not. Dropping in the upper half of a target row inserts before it, and dropping in the lower half inserts after it. Reattaching the view after an aborted drag leaves the ghost hidden and the Tag cleared. Resizing across the breakpoint toggles the compact layout. Building the view must produce a single constructor and a single OnDrop.